The drawing code in the pictureView namespace carries redundant conversions that make already-simple expressions harder to read. In the digit display, the decimal-point bounding box computation casts an integer maximum to int again, and the decimal-point flag wraps a plain boolean comparison in Convert.ToBoolean. Similar leftover casts appear elsewhere in the project. I want these expressions to read plainly, with no change at all in what gets drawn or where: the same box coordinates, the same decimal-point placement, and no new compiler warnings. The point is maintainability and a quieter analyzer, not new behaviour.

In the digit viewer, the decimal point's bounding box is computed twice, in the same form both times. The left edge `aX` subtracts `(int)(Math.Max(wWithSameOpt, this.digitsViewer[digitNum + 1].Width))`. `wWithSameOpt` is declared as int. The viewer's `Width` is probably an int control width, so `Math.Max` already resolves to the int overload and the outer cast does nothing. In the per-digit loop, `bPointFromLast` is built from `DPointNum > 0 && i == digitNum - 1 - DPointNum`. That expression is already a bool, and wrapping it in `Convert.ToBoolean` only adds a call and noise.

The fix is to drop those wrappers and leave the arithmetic alone. The code offers other ways to "tidy" this. I could rewrite `bX` to mirror `aX`, or pull `Math.Max(...)` into a local shared by both places. I'm holding back on both. `bX` casts the whole sum `2 * dDPRadius + Math.Max(...)`, so that cast is not redundant: it truncates a double sum. `aX`, by contrast, truncates `2 * dDPRadius` on its own before subtracting. Changing either one could move the box by a pixel. The goal is zero behavioural change, so I remove only casts applied to values that already have the target type.

The first edge case is the one that makes removal valid: if `Width` turned out not to be int, removing the cast on `aX` would not compile, so I'll confirm its type before removing the cast. Both the `aX` site near the top and its duplicate further down need the same edit, or the two box computations drift apart in style. The same pattern probably exists in sibling files of the project, and they get matching treatment. In the polar drawing, `(int)(X + Right) / 2` on rectangle coordinates stays integer division with or without the cast. Dividing the zoom ratios by `2` instead of `(double)2` keeps floating-point division as long as those fields are doubles, which still needs a look. Re-casting `zRangeMax` to Int32 is redundant if the field is already an int.

For verification, I want the box corners `aX`, `aY`, `bX`, `bY` pinned for a few combinations of `digitNum`, `dDPRadius` and viewer widths. I also want `bPointFromLast` checked at `DPointNum` of zero and above zero, including the boundary index `digitNum - 1 - DPointNum`. Rendered output should match before and after, and the build should produce no new warnings.